The default tuning values for EupBrain (walk, run and rotation speeds, hit points, notice distances, avoidance ray settings, default multi-hit percentage and the initial avoid direction) live in an explicit parameterless constructor, far from the field declarations. Unity discourages constructors on MonoBehaviour subclasses, and anyone reading or adjusting the fields has to search elsewhere to learn their defaults. I want each default visible where its field is declared, with the same values as today, so that newly added components and Inspector resets behave exactly as they do now.

Right now EupBrain declares WalkSpeed, RunSpeed, RotSpeed, HitPoints, noticeDistance, noticeDistanceRandom, useRandomNoticeDist, avoidRight, avoidDist, raySpread, rayHeight, raydius and DefaultMultiHitPerc without initializers. A public EupBrain constructor then assigns them 1, 3, 1, 1, 3, a two-element array of 3 and 6, true, true, 6, 0.65, 1.6, 0.5 and 0.5. Unity builds MonoBehaviours through its own serialization path and warns against custom constructors, and splitting the defaults from their declarations makes the class harder to read and maintain.

My plan is to move each value into a field initializer on its declaration and drop the constructor. The C# compiler emits field initializers into the implicit constructor anyway, so the runtime result matches what exists now, and Unity still sees these values as the defaults for new components and Reset. I considered Reset() or Awake(), but Awake would overwrite values set in the Inspector on saved instances, and Reset runs only in the editor. Field initializers are the only option that keeps the current behaviour exactly. The array keeps the same contents, 3f and 6f, so if other code indexes it at 0 and 1 it works the same.

The fields declared with initializers already, such as hitArrows, keep theirs. I also have to make sure nothing calls new EupBrain() or relies on the constructor's side effects, though that is unlikely for a component. For a check, I would add the component fresh in the editor or a play-mode test and confirm each field reads back the same default as before, including both array elements and the private avoidRight being true. I would also confirm that a serialized instance with Inspector overrides keeps those overrides.